The OLK reader code is hard to follow because many local variables have names that carry no meaning, such as ab, ab1, bt, xy, val, ba, i1, o, o1 and o2. A few borrow the m_ field prefix even though they are locals. A reader has to trace each value back to see what it holds: the side file bytes, the header before the pattern, the content after it, the message body, or a loop counter. Rename these locals to descriptive names that follow the prefix conventions used elsewhere in the project. Behaviour must not change at all.

In the attachment side-file branch, the code reads the whole file into ab and searches it for btPattern, storing the index in val. It copies the bytes before that index into bt and decodes them as UTF-8 into xy, only to check for the base64 transfer encoding. Depending on the result, it decodes base64 text from val + 2 onward, copies raw bytes from val + 2 into ab1, or drops a fixed 40-byte header into ab1. The logic is dense, and names like xy and ab1 make it hard to see which buffer is which. Later in the method, ba holds the UTF-8 body for the size calculation, a second ab and ab1 hold the message source file and its EML content after the 20-byte header, i1 is the parsed item id, and a third ab holds the ASCII invitation bytes. The folder code has o1 and o2 as a waiting count and a pass counter, and o as a folder id in two foreach loops. The two file-path helpers use a local m_Increment that looks like a field.

The task is pure naming. I will give each local a name with the type prefix the file already uses for its other locals (str, bt, i, ui, obj). btSideFile, iPatternIndex, btHeader, strText and btContent describe the attachment buffers. btBody, btSource, btEml, uiItemId and btInvitation cover the later buffers. iWaitingCount, iPass and strFolderId cover the folder loops. lowIncrement pairs with the existing newIncrement, so the range check reads as a low and high bound, and it drops the misleading m_ prefix.

I could also tighten the logic while I'm here. Examples are the redundant null assignments, reusing iPatternIndex after adding 2, and the header copy when the pattern index is zero or negative. I will not. Mixing behaviour changes into a rename makes review harder, and the existing comments document these exact quirks: the offset of 2 shared by both branches, a 40-byte fallback that leaves nothing for short files, and a 20-byte drop that throws on files under 20 bytes. Keeping every expression identical means those comments stay accurate.

The edge cases to guard are the ones a rename can break silently. iPatternIndex is reassigned inside both branches, so I must rename every occurrence, including the compound += 2. The three separate ab locals sit in different scopes, so each gets its own distinct name, and no new name may shadow a field or another local in the same method. strText is reused across the header check and the base64 body, and keeping that reuse is fine. The two foreach loops over lstraisedFolders and lstWaitingFolders each get strFolderId independently. That compiles because each loop sits in its own method.

The same cleanup goes on in sibling files, where the reader's _iIndex becomes _iTotalDataSize, m_aryBytes becomes _aryBytes, the count locals are renamed, and the folder-table loop variables change. Those edits follow the same conventions, so the naming stays consistent across the reader. Nothing public changes, so callers are unaffected. Anything outside the shown methods that happens to share these names still needs a look, though locals cannot leak.

A test should show identical output before and after. The attachment bytes and FileSize should match for a base64 side file, a raw side file with the pattern, and a side file without the pattern, including one shorter than 40 bytes. The other checks are the EML written from a message source file, the computed email Size with and without a body, the invitation attachment bytes, and the folder paths produced for numbers inside and across the 1000-wide ranges. The number of waiting-folder passes should also match.